The pet and hero UI scripts pull whole namespaces in with using directives, including ALDAREX, while also relying on types from ZMG. Having both open at once is fragile: a short name such as GameDataMgr or FaceCenter can probably bind to a different type, or become ambiguous, as soon as either namespace adds a same-named type. The pet training tab should spell out where its data managers and face helpers live, and drop imports it no longer needs. Its behaviour must not change: training, hundred-train, item-shortage redirects and dialogs all work exactly as today.

The training tab currently opens JSONClass and ALDAREX with using directives. It reaches its base class through a qualified ZMG.TogContentItemUI.TogContentMediatorBase. Inside, it calls GameDataMgr.propData, GameDataMgr.getwayData and FaceCenter by their short names in three places. The first is the refresh that sets the have/cost icons. The second is the train click, which opens the prop-getway face when cPropUnit.num is below itemnum. The third is the hundred-train click, which shows string 500111 in a Middle_Sure dialog when num is below itemnum * 100.

The need is to settle which namespace this file leans on. The sibling files I am touching (HeroInfoFaceMdt, Pet_upLv_tog, HeroItem) are moving the same way. They drop using ALDAREX, keep or add using ZMG, and qualify each ALDAREX type at the call site. I'll follow that here. I'll add using ZMG so the base class reads as TogContentItemUI.TogContentMediatorBase. I'll remove using ALDAREX and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter explicitly.

An alternative is to keep both imports and add a using alias for each clashing type. That scatters alias lines across files, and the direction other files take is explicit qualification. Another alternative is to keep using ALDAREX and fully qualify the ZMG names instead. That would put the ZMG prefix on more call sites in these UI files, since they build on ZMG UI base classes. I'm also dropping using JSONClass. It probably has no remaining users here, but I need to compile to confirm.

The main risk is names that silently resolved through ALDAREX and are not obviously "managers". PropUnit is declared with an explicit type in the refresh method. EPropGetwayType, DialogType, CfgMgr and JSUtil are also used unqualified. Each still needs a look to confirm it lives in the global namespace, in ZMG, in UI or in CEvent, and not only in ALDAREX. Any that fail to resolve get the ALDAREX prefix too. I also have to make sure that opening ZMG does not pull in a same-named type that quietly wins over an intended one. The code that uses var is unaffected, since it takes its type from GetPropUnitInCfg.

Nothing about behaviour should move, so the checks are mostly that the project compiles cleanly with no ambiguity errors. A focused test should pin down the three paths. With fewer items than itemnum, the train click opens the getway face for that prop id and sends no request. With at least itemnum but fewer than itemnum * 100, the hundred-train click shows the 500111 dialog and returns. With enough items, each click proceeds and sets isHundred to false or true respectively. The icon sprites should still use the prop's largeIcon.